The selected-row highlight in the miscellaneous transaction list should set both the light blue background and the blue border colour on the row's Frame. The border setter currently refers to the border colour property in a way that probably does not resolve, which likely stops the view from building.

Each row is a Frame with a DataTrigger bound to IsSelected. When it is true, the trigger sets the background to #DBEAFE and the border to #2563EB. The background setter uses VisualElement.BackgroundColorProperty, which is unambiguous. The border setter writes Frame.BorderColorProperty. Inside MiscTransactionView, which derives from ContentView, a bare "Frame" in an expression probably binds first to the inherited Frame property, a Rect, rather than to the Frame control type. Member access on a Rect has no BorderColorProperty. In type positions such as new Frame and typeof(Frame), the name still means the control, so those are fine.

The least disruptive fix is to fully qualify that one reference as Microsoft.Maui.Controls.Frame.BorderColorProperty. That keeps the trigger and the colour values exactly as they are. A using alias or renaming the row type would touch more code for no gain. Other expression-position uses of Frame in this file still need a look for the same problem. A test should check that selecting a row applies both the background and the border colour, and that deselecting reverts them.